A horse that reaches the finish line early can end up listed twice in the results, or lose the first place it won. The fastest horses can reach the line before it starts to move and cross it again later. A horse should keep the place it first earned.

In meta, Update only calls moveMeta once segundoActual reaches TIEMPOCARRERA, and the comment says nothing can reach the line before then (it names 35 seconds). That is wrong: the fastest horses do reach it early. OnTriggerEnter2D plays the sound and then drops the tag into the first empty slot, so the same horse can enter the trigger a second time. That probably happens once the line moves, or when horses turn back left, and the horse is then recorded in a second slot.

I'll return early when the tag already sits in first, second or third. This uses the state the method already keeps, rather than giving each horse a flag or trying to stop early arrivals. Four needs no check, because once it is filled every later crossing is ignored already. The sound still plays on a repeat crossing, since Play runs before the check. I'll also fix the comment. A test should hold one horse past the line before it moves, then let it cross again, and check that it stays first and that no tag appears in two slots.